The helper service has several reliability problems. A syslog client that resets its TCP connection, instead of closing it cleanly, can take the whole service down. A client that stays connected keeps the service from exiting when it is told to stop. In a ping round, a host that sends no reply can end up recorded with the previous host's reply time. The UDP, TCP and ping work all write through one database connection and can step on each other. Each of these should be fixed, and tests should cover them.

In the syslog TCP receiver, Recv calls soTcp.Receive without any guard. A connection reset makes Receive throw SocketException. That exception escapes a thread that nothing catches, and it probably kills the process. The fix is to catch SocketException and treat it like a zero-length read, so only that connection's loop ends. The socket then gets closed once the loop exits. Process starts the receiver as a foreground thread, so a client that stays connected keeps the runtime alive after a stop. Marking the thread as a background thread is simpler than tracking every client socket and closing each one on stop. The EventLog is also built with "Local" as its machine name, and "." is the correct local name.

In Obsaza.Ping, the catch around the receive leaves RecvPacketLength unchanged. A timeout therefore looks like the previous packet arrived again, and its time gets credited to the wrong host. Resetting RecvPacketLength to 0 in the catch fixes that. The UDP, TCP and ping-round threads all share one OleDbConnection. I wrap the syslog insert and the ping round's queries in Monitor.Enter and Monitor.Exit on that connection, and release the lock in a finally block so an exception cannot leave it held.

For tests, I call PingIpList by reflection on two loopback addresses with a count of 2. I check that both time slots are filled with a value between 0 and 100, which catches a stale or missing reply time. In the service test, after syslog storage is confirmed, I connect to port 514 on TCP and close with a zero linger so the close is a reset. Then I assert the service is still running. Next I leave a second client connected, send SIGTERM, and assert the service exits within the timeout with exit code 0.